The entity state factory has no case for the charging-skill state or the skill-transform state. When a skill logic hands an entity to either one, no state object comes back. A charging skill needs to run as an ordinary skill state. A finished skill such as the jump attack needs a clean way back to Idle, or to Fall if the entity is still in the air.

The factory switches on LSEntityStateType and builds a concrete state for each value. The skill-like types (Skill_unite_main, Skill_unite_sub, Skill_Run_SkillSummonedEntity_Tick and others) all share LSEntityState_Skill. ChargingSkill and ESS_SkillTransform have no case, so asking for them never gets a proper state. ChargingSkill acts like any other skill from the state machine's point of view, so I'll add it to the group that already falls through to LSEntityState_Skill. That reuses the existing skill handling and avoids a near-duplicate class.

ESS_SkillTransform is a different thing. It is a hand-off point where the skill logic gives control back after it ends: for the jump attack, when the landing acting finishes or cannot play. A new LSEntityState_SkillTransform covers it. Its OnStateBegin goes straight to the Idle brother state, and Idle is probably what sends an airborne entity on to Fall. It also needs the usual snapshot Overwrite support so rollback copies work. A test should check that each new type maps to the right class, and that entering SkillTransform leaves the entity in Idle, or in Fall if it is still airborne.